The test suite builds the same two-party calculated case in two places. CaseFlowTests has its own setup for 王五 and 赵六, and the DocWindows helper has a near-copy with its own form-filling routine. These copies can drift apart, so any change to how a sample case is prepared has to be made twice. One shared setup is wanted for both.

Right now the document-generation test in CaseFlowTests creates a CaseEditorViewModel, opens "cases-docs.db", starts a case and fills two parties with its private Fill. It then sets item 16 to 6000, persists and recalculates. DocWindows.CalculatedCaseAsync does nearly the same thing. The differences are that it also sets AccidentTime and AccidentAddress, and it uses a private Fill that takes only a ratio and hardcodes transport 1, liability 3 and injury 4. The two sequences differ mainly in the accident fields, so the document test can probably use the helper.

I'll have the test call DocWindows.CalculatedCaseAsync("cases-docs.db"). I'll delete DocWindows' private Fill and have it call CaseFlowTests.Fill with 1, 3, "50" and 4, which gives the same values it had before. For that, CaseFlowTests.Fill goes from private to internal. I'd rather keep the fuller signature than the reduced one, because other tests in CaseFlowTests probably pass different values. One thing to check: the document test now also gets AccidentTime and AccidentAddress set. Its assertions on the generated documents, including the agreement body edits, need a look to confirm they still hold with those fields filled.